The notes list on the time clock entry page never shows its busy indicator while notes are loading. The list gets its items from the view model, but its busy state does not follow the view model's loading flag. The list should show busy whenever the view model reports it is loading.

Right now notesList binds SfListView.IsBusyProperty with a bare path, "IsLoading". A bare path resolves against the list's inherited BindingContext, and on this page that is the entry, not the view model. The entry probably has no IsLoading property, so the binding quietly fails and the list never shows busy. ItemsSource already comes from the view model, so the two bindings disagree about their source, and the existing comment admits as much.

The smallest fix is to give this one binding an explicit source, new Binding("IsLoading", source: ViewModel), and leave the page's BindingContext alone. Changing the list's or the page's BindingContext to the view model could break other bindings that expect the entry. One thing still needs a look: ViewModel must already be assigned when this constructor code runs. If it is null at that point, the binding would silently fail in the same way. A test should set the view model's IsLoading to true and then false, and assert that notesList.IsBusy follows both changes.